After an app upgrade package is published, the download address it records cannot actually be downloaded. Android packages at the stored DOWNLOAD_URL fail to come back. So does the iOS install manifest (the smartapp.plist written under UploadFiles/AppPublish/Publish/...). Any device that reads ReadUpgadepack and follows the link gets nothing. Published .apk, .ipa, .wgt and .plist files should be served as static files with sensible content types, with no login needed. A test should prove that an uploaded and published package downloads byte for byte from the address that publishing writes.

The host currently calls app.UseStaticFiles() with no options. That means the default extension-to-content-type provider, and unknown file types are not served. I suspect .apk, .ipa and .wgt have no default mapping, and probably .plist doesn't either. Publishing then writes a file the middleware won't hand out, so the DOWNLOAD_URL returned by ReadUpgadepack leads nowhere. The cause is the missing mappings, not the publish logic.

I will give UseStaticFiles a FileExtensionContentTypeProvider with explicit entries: application/vnd.android.package-archive for .apk, application/octet-stream for .ipa, application/widget for .wgt and application/xml for .plist. I'm choosing this over turning on ServeUnknownFileTypes because that would expose every odd extension under wwwroot. A short comment will tie the mapping to the Publish endpoint so nobody trims it later. No other code needs to change. The provider starts from the built-in table, so existing types keep their mappings.

The test should run the whole path the way a client does. The test host's WebRoot is not the project's content root, so it first copies the DownLoadTemplate files from ContentRootPath/wwwroot into the test web root. Publish probably needs them to build the plist. For each of android and ios it uploads a 300-byte file under SCOPE Temp/App and creates an HT_SMART_SYS_UPGRADEPACKAGE row pointing at the uploaded DOC_PATH. It then publishes and checks that the content reads "发布成功". Next, an anonymous client calls ReadUpgadepack and fetches the android row's DOWNLOAD_URL. The bytes must equal 300 zero bytes, which is probably what the Upload helper writes; that needs a check. The same client fetches the fixed plist path for com.dl/ios/1 and compares it with the file on disk. Using the anonymous client matters because devices download without a token. Reading the URL from the API instead of hard-coding it pins the download to whatever publishing actually records.